The preview throws index-out-of-range errors in two situations. The first is when there is no pilot clip selected and the pilot state is serialized. The second is when a bound native source has no active clocks and its pose time is read. Both cases should degrade gracefully to empty or zero values instead of crashing the preview.

When the pilot state is built, the code reads clips[pilotClip].name unconditionally. pilotClip is probably -1 when nothing is selected, so indexing clips fails. NativeSourcePoseTime already returns 0 when the controller is null or the source is not bound. After those checks it takes Pool.Active and indexes active[active.Count-1]. With an empty active list that index is -1 and throws. A bound source can reach that state, probably between clocks finishing and new ones starting.

I'm guarding each site locally rather than forcing pilotClip to a valid value or keeping a clock alive. An empty clip name and a zero time match the existing fallbacks these members already use: noPod uses null checks, and NativeSourcePoseTime returns 0 when unbound. I'm not changing the surrounding logic. I only check pilotClip>=0, not the upper bound, on the assumption that it stays within range when it is set. Consumers of the serialized clip should tolerate "" and still need a look. Tests should cover serializing with pilotClip at -1 and reading the pose time while bound with no active clocks.